When items are gathered from a folder of item files into a PST or output folder, the running item count goes up even for a file that never loads as a message. The count then overstates the items actually handled. It should count only items that were really loaded.

Right now the loop calls LoadTasksFromFile, skips type 8, and then increments index before it knows whether the item will load. Tasks (type 0x0F) are already in mapiTasks, so counting them is fine. Mail, however, still has to pass MailMessage.Load. If that call throws and the error is handled so the loop moves on, which I need to check in the surrounding code, index has already been bumped for an item that was never added. The count probably feeds progress or a final total, so that total comes out too high.

I will move the increment rather than decrement it in a catch. The task branch increments at its own start. The mail path increments only after MailMessage.Load returns, so a file that fails to parse is never counted. Conversion by MapiMessage.FromMailMessage and the add both still come after the increment. A test should feed a folder with one unreadable item file beside good mail and tasks, and check that the count equals only the loaded items.